In the VFD1 view, the code that reads the start signal source and the channel X frequency reference source from the device names its local match variables after frequency: `frequenceItem` and `freqencyItem`, the second one misspelled. These names look copied from the frequency-source handling and make the blocks confusing to read and review. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

Both blocks do the same thing. They read the "read" attribute of the XML element through DataFeeder.GetItemAttribute and convert it to UInt16. If UserTasks is empty, they look up the entry with a matching RawValue, in StartSignalSources or in ChannelXFrequencyReferenceSources. When an entry is found, they set IsSelected on the collection so that only that entry is selected, and they assign SelectedStartSignalSource or SelectedChannelXSource inside ShowFromDevice. The local names `frequenceItem` and `freqencyItem` are wrong for what these blocks handle. They were probably carried over from the frequency reference code, and the misspelling makes them easy to mistake for each other.

I am renaming them to `startSignalItem` and `channelXItem`, in line with the nearby `startSignalSourceValue` and `channelXSourceValue`. Each name is used four times inside its own block: the declaration, the null check, the ForEach comparison and the lambda passed to ShowFromDevice. All four uses must change together. The lambdas capture the local, so the captured value does not change. The new names still need checking for clashes with other locals in the enclosing scopes of this large method. Nothing outside these blocks refers to the variables, so no other file is affected. This is a pure rename, so the only thing to pin down is that device reads still select the same entries. The existing behaviour of the view should cover that, and the compiler will catch any use I miss.